When an admin approves a booking request for a training that has no seat limit, the learner ends up on the waiting list instead of being booked. The admin and learner also get the waiting-list mails. Approving a course with unlimited capacity should book the learner and send the booking mails. Only a course that is actually full should produce a waiting-list entry.

In TrainingActionAdminBookingApprovals, three properties pick the outcome of an approval from _freeSeats: the admin mail template, the learner mail template and the TrainingActionType. All three test `_freeSeats is > 0`. That pattern is false when _freeSeats is null, and null means the training has no seat limit. So an unlimited course falls through to WAIT, to the WAITLIST learner mail and to the waiting-list admin template. The doc comment even states this as the intended behaviour, so it needs rewriting along with the code.

The smallest correct fix is to treat null as "seats available" in every place that branches on it: `is null or > 0`. Then null and any positive count book, and zero or negative counts wait. I'm not substituting a large number for null, and I'm not changing how _freeSeats is computed, because other code probably relies on null meaning unlimited. All three properties must change together so the action type and the mails stay consistent. Any other place that reads _freeSeats the same way still needs a look.

A test should approve a request whose context carries no seat limit, use a registrar that records the action instead of writing it, and assert that the action succeeds and exactly one BOOK action is registered.